The camera readout code still treats the context's readout area and pixel binning as values that need converting to whole pixels, so every binned size carries a cast. Readout areas and binning should be whole pixel counts throughout, so binned sizes come out the same everywhere.

Right now this method works out the binned readout height and width by subtracting the context's ReadoutArea Top from Bottom, and Left from Right. It divides each by the matching PixelBinning component and casts the result to int before storing it on the local Rectangle copy, which is then written back to acqParams.Readout.Area. The cast is there only because the operands are probably not integers. The other camera path does the same with its area origin and with Readout.Binning. Since the area and binning are meant to become whole numbers elsewhere in this change, the casts are noise. Dropping them lets the compiler flag any place where a non-integer type still gets through.

With integers, the division truncates. For non-negative sizes that matches what cast-after-divide did, so a span that binning does not divide evenly still drops the remainder. A test should pin down that height 2048 at binning 2 gives 1024. It should also cover an odd span at binning 2, and the square-area path in the sibling class.